The rendering tests for the Kendo widgets (task board, file manager, image editor, scheduler, PDF viewer, Gantt) set up their dependencies by hand. They fill a fresh service collection from the Kendo service list, create a new JavaScriptInitializer and KendoHtmlGenerator directly, and pass null for the URL generator. So the tests never exercise the services a real view gets from the running program: URL generation is missing altogether, and any configuration the program adds is ignored. The tests should render each widget and tag helper with the same services the program itself provides to its views.

Today NewViewContext builds a new ServiceCollection, copies in everything from KendoServices.GetServices(), and uses the built provider as the request services of a DefaultHttpContext. It publishes that context by creating a throwaway HttpContextAccessor and setting its HttpContext. The builders (TaskBoard, FileManager, ImageEditor, Scheduler, PDFViewer, Gantt) receive a new JavaScriptInitializer and a null IUrlGenerator. The tag helpers get a new KendoHtmlGenerator. None of this comes from the program's own registrations, so anything that relies on URL generation, or on options the program configures, is untested or silently skipped.

I want the tests to host the program once, statically, through a test factory, and take services from its container. NewViewContext will create a scope from the program's services and use the scope's provider as RequestServices. It will then set HttpContext on the IHttpContextAccessor that the container resolves, not on a fresh accessor, so that any component that reads the accessor sees this request. A small generic helper in this class will resolve IJavaScriptInitializer, IUrlGenerator and IKendoHtmlGenerator from the program's services. The other test classes already call TaskBoardTests for their view context, so they can share it too. I prefer this to registering more services by hand in the test collection, because that would only copy the program's setup and could drift from it.

One thing still needs a look: the helper resolves from the root provider, not a scope. If any of these services is registered as scoped and scope validation is on, resolving it from the root could fail. The other test files, except the file manager's, also need a using for Kendo.Mvc, probably where IUrlGenerator lives. The existing rendering tests should pin down that each widget and tag helper still renders its div and script with its children, now with real services behind them.